The test suite checks the same rules many times over. The home-list routing test walks eight owner, status and type combinations plus the anonymous login prompt. The task-info visibility test builds four view models. Most of these paths are probably already driven end to end by other tests. The duplication makes runs slower and means one behaviour change breaks several tests at once. Each of these two tests should keep only the cases no other test reaches, so a failure points at one place and the suite stays quick to run and change.

Today OnItemClicked_RoutesByLoginOwnerStatusAndType starts the app anonymously and answers "n" to the prompt. It executes ItemSelectedCommand on a type 2 task, waits for "用户登录后才能查看更多信息" and asserts the HomePage stays on top. It then logs in with LoginAs and walks eight (owner, status, type, page) tuples. These cover the release pages for my own tasks, ImplementTeamTaskInfoPage for my taken task, the info pages or ProcessingPlantPage for other people's tasks, and type 4 staying on HomePage. After each tuple it pops back to root. TaskInfoVisibility_FollowsStatusOwnerAndTaker builds four TaskInfoPageViewModel instances: someone else's open task, my taken task, my open task, and a task I took. It asserts the submit, close and two call-phone flags on three of them, plus the title and image count on the first.

Most of these routes and flags are probably reached by the flow tests that actually open those pages. Those tests include the profile and account ones, which are also losing their own duplicate checks, such as the anonymous redirect to login and the row-flash timing. So here I keep only what is unique. Before trimming, I need to confirm for each dropped tuple that some other test really lands on that page through the same command. Otherwise I lose coverage rather than duplication.

For routing, two cases look unique. One is my own status 2, type 3 task, which should open ProcessingPlantReleasePage. The other is someone else's type 4 task, where nothing should open and Top stays HomePage. Status is 2 in both, so I fix it in the model and iterate over (owner, type, page). The anonymous branch goes. Its prompt-and-stay behaviour has to be covered elsewhere or consciously dropped, and I should check which. Starting already logged in through StartAs(NewPhone()) gives me the user id directly. That removes the separate LoginAs step and the Answer("n") setup.

For visibility, the unique case is my own open task. It is the only one where both SubmitVisible and CloseTaskVisible are true. CallReceivedPhoneVisible is false because nobody has taken it. I fold the image count into the same tuple assertion. Images "a,,b," must yield 2 entries, so the empty piece between the commas and the trailing empty piece are both dropped. The "施工任务" title check for type 2 disappears with the first view model. I should make sure a title is asserted somewhere else, or accept losing it.

One edge case worries me. The type 4 wait is satisfied immediately, because HomePage is already on top. A wrong asynchronous push that lands after the wait would not be caught there. The PopToRootAsync after it at least keeps the next run clean, and since it is the last tuple nothing follows it. I also keep the owner as me.Id + 1, so the unknown-type path is tested for a task that is not mine. That matches the old tuple. Settings.LoginUser with Id 7 stays as the setup for the visibility test, and the owner is 7 so the task counts as mine.

The tests should still pin down three things. My open processing task routes to its release page. An unknown type routes nowhere. My own open task shows submit and close but not the receiver's phone, and empty image entries are discarded. A short comment above each test states which case it alone covers, so the next person does not re-add the dropped ones.